The sales report in the SaleModul view model has two problems. When the data request fails, the error is ignored and the code still tries to parse the response. The report's starting value is also taken from the second data row instead of the first. The error should show up in the report list, and the start value should come from the first real row.

The report-building method resets the totals Показатель1–5 and then goes straight to processing данные. It renames the bank statement lines and parses the records, even when ошибка carries a failure message. In that case the user gets an empty or garbled report and no hint of what went wrong. I will check ошибка right after the totals are reset. If it is non-empty, I replace Items with a single ЭлементОтчета whose Наименование is the message. That puts the error where the user is already looking, with no separate dialog. The flags still have to be reset before returning: НеИдетФормированиеОтчета true and ИдетФормированиеОтчета false. Otherwise the UI would stay in the "building" state.

The second fix is an off-by-one. The loop skips the first two records, so index 2 is the first data row and 3 is the second. The current test `i == 3` gives n the second row's start value. Changing the test to 2 fixes that, and I correct the misleading comment next to it. Tests should check two things. An error string should produce exactly one item with the message and the flags reset. n should equal the first data row's Показатель1.